There is no test that opening a track's properties from the data list works. A user selects a track, presses Enter, and expects a properties dialog titled with the track's name. The dialog should show the track's point count and its points, and its name box should rename the track but refuse a blank name. That path touches a lot of UI set-up, so it needs a test. The existing waypoint-rename test also assumes the library starts empty and that new waypoints are named "001" and "002". It should still hold when the library already has data.

The waypoint test selects the list display group and creates two waypoints at one position. It then asserts that the list reads exactly "001" and "002". It renames the waypoint tagged "002" to "Summit" and expects the library view to read exactly "001" and "Summit". It deletes that waypoint and expects the library to read just "001", and the heard events to be "insert 001", "insert 002", "erase Summit". Every one of those assertions treats the names and the library's full contents as fixed. If the window starts with waypoints already in the library, or the naming scheme hands out other numbers, the test fails for reasons unrelated to renaming.

My plan is to record what the library lists before anything is created. I switch to the library, take its listing, and switch back to the list. After the two creations I only assert that there are two names and keep them as vNames. The tag is built from vNames[1], and the list expectations use vNames[0]. The library expectations compare the current listing with vLibraryBefore taken out via Except. The vHeard expectation is built from the same two names. I keep the position round-trip through the tag, the single-item selection, and the check that the selection is empty after the delete, since those still say what the test is about.

For tracks I want a test that goes through the real UI path rather than calling the dialog's constructor directly. I insert a track named "Walk" with three positions using InsertTrack on the data store. Then I find its listed name as the single new entry over the baseline, which again keeps the test independent of what is already listed. I select that row and deliver a Return key. OnKeyDown is protected, and there is probably no public way to inject a key into the list, so I add a small Raise helper. It finds the non-public instance method by name and argument type and invokes it. I use the same helper for OnValidating on the name box, which is a closer match to leaving the field than setting focus would be in a headless run.

The dialog is found among Application.OpenForms by a title equal to the track name. Inside it I look up TrackPropertiesTab_t, the first control in mStatsPanel, the mTrackPoints list view and the mName text box by control name. So I should confirm those names are set on the controls. I assert that the stats text contains "Points: 3" and that the point list's VirtualListSize is 3. Then I set the name to "Evening Walk", validate, and expect the data list's new entry to read "Evening Walk". Then I set "  " and validate again, and the entry must still be "Evening Walk". That whitespace case is the edge case that matters: a blank name must not get through. The dialog is closed in a finally block so a failed assertion does not leave a form open for later tests.

Opening this dialog depends on a good deal of set-up elsewhere, and that has to be in place for the test to pass. The properties page should show one tab at a time. Track and route tags need a real bounding box instead of a null one. The profile page and its views need their constructors to build their pieces. The image combo needs its drop-down panel. TrimText must not set Text repeatedly on a button too narrow for "...", because each change repaints. Any of these could stop the dialog from opening or leave it painting without end.

The test should pin down these things. Enter on a selected track opens a form titled with its name. The stats report three points and the point list holds three rows. Validating a new name renames the track in the data list. Validating a blank name leaves the old name in place.